Replies to a pen answer submission and to a pen points request cannot be read into their reply classes: deserialization fails instead of filling in data, status, score and msg. These replies need to parse. The request's doc comment also names the wrong wire key and should be corrected.

In RetPenAnsSubmit, the private fields _data, _status and _score carry JsonProperty names ("data", "status", "score") that match the public properties wrapping them. RetPenPoints does the same with _msg and "msg". Json.NET probably treats each pair as two members with one JSON name and throws while building the contract, so no reply of these types gets deserialized. I could mark the public properties with JsonIgnore or drop them. Removing the attribute from the fields is simpler: unattributed private fields are not serialized, so each public property becomes the only "data"/"status"/"score"/"msg" member. _result keeps "ret" because that name does not clash with its property. Whether the server actually sends "ret" still needs a check.

The comment on ProtocolPenAnsSubmit says the misspelled "mehtod" is sent. As I read it, the form is built from the public properties, so "method" goes out and the private JsonProperty names do not. I want the comment to say that. Other Ret classes may have the same collision and need a look. Tests should deserialize a real server reply for each class and check the nested values. They should also check that a submit arrives with "method" as the key.